The fix that holds back the cruiser upgrades sync while LguStore is missing looks up LguStore.Instance through two code paths, one for a field and one for a property, and juggles an untyped object to decide whether a store exists. This hedging makes a small fix harder to read than it needs to be. It should assume Instance is a static field and keep the same behaviour: a destroyed or missing store still counts as absent, and the fix stays off when the lookup fails.

Right now `Apply` tries `AccessTools.Field(store, "Instance")` and, if that fails, falls back to `AccessTools.Property`. The prefix then reads whichever one was found into a plain object. It treats the store as present only if that object is a live `UnityEngine.Object`, or any non-null object that is not a Unity object. The property fallback and the two-way presence check only cover shapes of LguStore that we do not target. The sibling fixes are also moving away from defensive reflection toward the concrete members. So I collapse this to a single static `FieldInfo` that reads `LguStore.Instance`. If that field is not found, `Apply` returns false as before.

For the presence test I cast the field value with `as UnityEngine.Object` and compare it with Unity's overloaded `!=`, keeping the comment about destroyed stores. A null or destroyed instance still lets the skip path run. One change to note: a non-null value that is not a Unity object now counts as missing. A test should pin down three cases. A live store lets `RebuildLguUpgrades` run. A null or destroyed store skips it. A type with no `Instance` field makes `Apply` return false.